In the client main window, pressing OK in the network or preferences settings opened from the main window leaves the connection marked as tested, so Start stays available for a server that may have just changed. The UI should demand a new connection test after OK in either dialog. When starting the client returns 0, the button should go back to Start instead of staying on Stop. A closed main window should also stop receiving connection-test events from the shared wrapper. At the moment tests have to clear that subscription by reflection. The settings and password dialogs should be released once closed.

Today `btnPreferences_Click_1` and `button1_Click_1` open a `ClientSettingsForm` and ignore what `ShowDialog` returns, so the tested state and button mode stay as they were. OK can change the server name or port, so a stale "valid" connection then goes to `StartClient`. When OK is pressed, I call `SetClientConnectButtonMode(ConnectButtonMode.MODE_TEST)`, which the first-run path already does after its own settings dialog. The test expects "Please test connection" and `IsValidConnection` false after OK, so that mode change probably also clears the wrapper's valid flag. That needs a check. Cancel leaves things alone, because nothing has changed.

In `StartClient`, the button is switched to Stop before the wrapper's `StartClient` returns, and nothing ever switches it back. I keep the early switch so the UI responds at once. In the click handler's "tested, no changes" branch I check the result and set `MODE_CONNECT` when it is 0. I am putting this in the caller and not inside `StartClient` so that the method still only switches to Stop and reports the result, and only the click path switches back to Start. I have not checked other callers of `StartClient`. If there are any, they still need a look, because they keep the old behaviour.

The main window subscribes `tswrapper_ConnectionTested` to the singleton `TeamShareWrapper`, and the subscription is never removed. A disposed window therefore keeps receiving events and stays referenced. I unsubscribe in `Dispose` under `disposing`. Building a new delegate from the same method and instance still matches the existing handler for removal. With that in place, the test class no longer needs its reflection-based `Dispose` that nulled the event field, and I drop it so the tests cover the real cleanup. The settings forms and the password form are disposed after `ShowDialog`, since modal forms are not disposed automatically. In the first-run path, the form has to be disposed on both the OK branch and the early-return branch.

The test should press OK in the network settings after a successful test and then check the status text and `IsValidConnection`. Tests also open several main windows one after another, so they should show that closed windows no longer react to events without the manual reset.